The message queue code raises its failures as MsgQueueFailure. This does not follow the project's naming convention for exception types. Callers who catch queue errors should see an exception type whose name says it is an exception. The error codes and message texts must stay exactly as they are.

CMsgQueue has three throw sites that use MsgQueueFailure. PeekCmd throws ERR_CODE.ERR_QUEUEEMPTY with a "not ready, cnt" message when the queue is not ready. PutMsg throws ERR_CODE.ERR_QUEUEPUT when the put returns a negative value. Validate throws code 11256 when Message2.IsValidMsgHdrLen rejects the header length. I only want to change the type name, so each site switches to MsgQueueException. The arguments, the Debug.Assert calls and the string.Format texts stay unchanged. Validate keeps its bare literal 11256. The ERR_CODE table defines codes only up to 11254, so 11256 has no named constant to use in its place.

Renaming only this file would leave a dangling type. The class declaration itself probably lives elsewhere and must be renamed in the same change, along with every catch clause that names the old type. I still need to search the whole project for MsgQueueFailure. A test should show that an empty-queue PeekCmd, a failed PutMsg and an invalid header length in Validate each raise MsgQueueException. It should also check that each carries the same code and message text as before.